In the Thiessen polyline adapter, the loop that compares a new line against lines already stored in the grid is hard to follow. The loop variable is called `geometry`, and two extents sit side by side as `extent` and `thiessenExtent`. Nothing makes clear which belongs to the stored line and which to the incoming one. That makes the overlap test and the argument order in the relationship and split calls easy to misread or get wrong later. The names should make "existing" versus "new" obvious, with no change in behaviour.

The loop walks `geometries`, skips any line whose `ParentID` is already in `usedLinesRegistry`, and then registers it. It pulls the stored line's extent into `extent` and the incoming line's extent into `thiessenExtent`, and rejects the pair when the two do not overlap on X or on Y. Past that test, it returns false if the shapes are equal or the relationship checker reports an overlap. Otherwise it may split both lines at their crossing. The trouble is that `thiessenExtent` is the new line's extent while `extent` is the stored one's, which reads backwards, since both are Thiessen extents. The bare `geometry` name also hides that it is the stored side in `GetPolylineRelationship(newThiessenLine, geometry, ...)` and in `SplitLinesAtIntersectionPointIfRequired`.

I'll rename the loop variable to `existingLine`, and the extents to `existingExtent` and `newExtent`. That pairs them visibly with `newThiessenLine`. I'm leaving the code structure alone. Pulling the extent test into a helper or flipping argument order might read better, but either goes beyond a rename, and argument order in the checker and split call could carry meaning. Keeping every call, argument position and comparison exactly as it is means the change cannot alter results. The `Math.Max`/`Math.Min` overlap test keeps its strict `>`, so extents that merely touch still go on to the detailed check.

Every use of the old names sits inside this loop body, so the rename is local. I should still check that no nearby code in the method uses `extent` or `thiessenExtent` under the same names outside the loop. Existing tests for line insertion should pass unchanged. If none exist, a useful one would cover an identical line, an overlapping line, a crossing line that gets split, and a line with a disjoint extent. That would confirm the return values are unchanged.